The colour fields on the filter toggles have their names backwards. The red highlight is applied when a toggle is selected, yet it is named as the "not active" colour, and black is named "active". Rename them so the names match the states they represent, without changing what users see.

In FilterParentToggle, the branch for the selected state shows _icon_select and _press_bg and paints _name with _notActiveColor, which is the red (223, 61, 63). The unselected branch paints it with _activeColor, which is black. The on-screen behaviour is right but the names say the opposite. Anyone changing the highlight colour would likely edit the wrong field. SceneFilterCategoryToggle has the same pair of fields with the same inversion, and its doc comment even says the selected state applies _notActiveColor, so I'll fix both together.

I'll rename the fields rather than swap their values at each use. The fix is purely about naming, and renaming leaves each branch with the same value it has now. So the red becomes _activeColor, black becomes _inactiveColor, and each assignment in the toggle-status method points at the renamed field. The doc comment gets updated to match. Since these are private fields, I expect no other code to reference them, but a quick search is worth it. A test should pin down that the selected state gives the red label and the unselected state gives black.